Changing the selected access right in the share options view can crash when no expiration option is selected. It can also evaluate the share options with the previous edit-permission state. Switching access rights should work without a selected expiration and should reflect the newly chosen right.

When the selected access right changes and SendType is not RequestItems, the code sets RequireRecipientLogin from RequireLoginOnDownload first and only then updates IsEditPermissionSelected. Setting RequireRecipientLogin probably triggers the code that builds a ShareOptions snapshot to compare with LoadedShareOptions. That snapshot picks MaxDownloads based on IsEditPermissionSelected, so it runs against the old access right. The same snapshot reads SelectedExpirationOption.ExpirationDays directly, which throws whenever no expiration option is selected yet.

I move the RequireRecipientLogin assignment after IsEditPermissionSelected so any dependent logic sees the new state. I also read the expiration days through a null-conditional. Reordering is simpler than reworking the setter side effects. I still need to check that ShareOptions.ExpirationDays is nullable, so that a null value compiles and means "no expiration". A test should switch to EditOnline with no expiration selected and assert that nothing throws and MaxDownloads comes from LoadedShareOptions.